The custom validator provider that honours IgnoreErrorsIfNot fails when a model is validated at top level, because there is no containing type. Standard data-annotation validation should also keep working through this provider, not be lost when it is registered.

IgnoreValidationProvider derives from AssociatedValidatorProvider. In GetValidators it looks up IgnoreErrorsIfNotAttribute on metadata.ContainerType using Attribute.GetCustomAttributes. For root-level model metadata, ContainerType is null, and GetCustomAttributes throws on a null type. So validating a whole model object fails before any property validators run. The fix is to treat a null ContainerType as "no attributes found": I use an empty Attribute array in that case so the query yields nothing and the rest of the method runs unchanged.

I also make the class derive from DataAnnotationsModelValidatorProvider instead of the bare associated-provider base. That way the class can offer the normal data-annotation validators on top of its own ignore logic. How the rest of the method builds its results, and how it uses the base class, still needs a look. The same goes for how the provider is registered in ModelValidatorProviders: if the default data-annotations provider stays in that list too, each attribute may get validated twice. A test should run validation on a root model with no container and check that nothing throws. Another test should check that a property with a plain Required attribute still reports an error, and that IgnoreErrorsIfNot still removes the errors it is meant to ignore.